Remove the redundant conversions around stack-trace parsing in the error handlers. Substring already returns a string, so wrapping it in Convert.ToString adds only noise. The captured error text must stay exactly as it is, so logs and messages do not change.

In this catch block, tcErrorPara is set through a nested ternary. If the stack trace holds a digit, and the first digit sits past index 0, it takes ex.StackTrace.Substring from just after the first "line ", and that call is wrapped in Convert.ToString. Substring already returns a non-null string, so the wrapper changes nothing. The same pattern, and Convert.ToDouble wrapped around values that are already doubles, turns up in the sibling handlers and price calculations across the project. I plan to unwrap them everywhere rather than pull the stack-trace parsing into a shared helper. That is a bigger refactor, and it would change structure I don't mean to touch here.

I leave the condition logic exactly as it is, including its quirks. The digit check and the "line " lookup are not the same test, so if no "line " is present, IndexOf returns -1 and the Substring starts at 4. That matches the current behaviour. A test can feed fixed stack-trace strings, with and without a leading digit, and confirm tcErrorPara is identical before and after.